The launcher never offers an update when its bootstrapper file is not found at the resolved path. Both the manifest-based check and the catalogue-based check quietly return "no update", so installs laid out differently, or started without the bootstrapper, stay on old versions with no sign of why. Update checks should run whatever the bootstrapper's state. Staging should also stop refusing an archive with the dedicated "lacks its executable" error.

Right now both update-check paths in LauncherUpdateService start by calling HasBootstrapper. It runs File.Exists on LauncherEntryPoint.Resolve(root, settings.BootstrapperFileName) using the installation settings. If that fails, the method returns false before any progress is reported or the API is contacted. The caller sees the same result as "already up to date", so a missing or differently placed bootstrapper looks like there is no update. I'm removing the guard and the helper altogether rather than relaxing the path resolution. Whether a staged launcher can be started belongs to the code that applies it, not to the check that asks whether a newer version exists. Once the helper is gone, I need to check whether `root` and `installationSettings` are still used in those methods or only carried along.

In staging, the explicit File.Exists test on the resolved executable goes too, so the "lacks its executable" InvalidDataException no longer exists. SafePaths.ResolveUnderRoot still runs on manifest.Executable. On Linux, the following File.GetUnixFileMode call on a missing path probably throws on its own. On other platforms, staging would continue into the move. How callers and cleanup handle that case needs a look. The "no executable" row comes out of the RefusedArchiveStagesNothing theory. The tampered and "../escape" rows should still show that nothing is staged. A new test should prove that an update check goes ahead and reports a newer version when no bootstrapper file exists under the root.